The test suite has no coverage for two everyday behaviours of the main form. Clicking the tray picture should hide the window and show the notification-area icon, and clicking that icon should restore the window and hide the icon again. A display-settings change should re-apply the current wallpaper, rebuilding the combined bitmap beside the program. Without tests, regressions in either go unnoticed.

Form1 already has the handlers pbxToTray_Click, notifyIcon_Click and SystemEvents_DisplaySettingChanged, plus a notifyIcon field. This test class already has helpers to start a fresh form, call private methods, read private fields, choose a file and click buttons. I plan to invoke the handlers directly rather than simulate tray clicks or change real monitor settings. Real tray interaction and real display changes are impractical in a test run, and calling the handlers exercises the same code paths. The neighbouring test assumes two screens, so these tests probably run in the same multi-monitor environment.

For the tray test I check that form.Visible and icon.Visible flip in both directions. That pins the round trip, not just the hide. For the display test I select an image and apply it. Then I delete MultiWallpaper.bmp from beside the executable and raise the display-change handler. The test asserts that the file is written again and that main_path[0] still holds the chosen image. That shows the handler re-applies from the remembered selection instead of clearing it.